Aggregate formula functions such as SUM, AVERAGE, MAX, MIN and the variance and standard-deviation functions ignore their arguments when evaluated locally. SUM gives 0 and the others fail on an empty set. They should compute from the actual argument values and ranges, matching the JSON export.

Each aggregate node's Evaluate builds a brand-new empty list of decimals and aggregates that. It never reads the arguments stored in _weltadorNodesList. So Sum always returns 0, and Average, Max and Min probably throw on an empty sequence. The arguments are already there, and CreateJsonObject already expands a RangeFrom/RangeTo pair with CreateRangedNodeList. So I will put one shared helper in this base class that walks the same argument list and expands ranges the same way. I prefer that to giving every subclass its own loop. Each node is evaluated to an ObjectNode, and its Value text is parsed as a decimal. The comment says this matches the arithmetic nodes, and text that doesn't parse counts as 0.

Every aggregate subclass then calls the helper. The sample-variance and sample-stdev nodes divide by count minus one. With a single value they return null, which the comment likens to DivideNode. Tests should cover a range expanding to all its cells and unparseable text counting as 0. They should also check that the values 2 and 4 give a sample variance of 2, and that a single value gives null.